After the player wins the last level and clicks Next, the "coming soon" panel should appear instead of the levels list. Marathon must also still start from the main menu afterwards, even though the current level then points past the last level.

In GUIManager's NEXTLEVEL case, CurrentLevel is incremented and SoonPanel is shown when it exceeds TotalLevels. ShowLevels is called after that, so it probably replaces the panel and the player sees the levels list. I'll move the TotalLevels check after ShowLevels so the SoonPanel is the last thing shown. Afterwards CurrentLevel is past the range, and the Score and CandyCount setters index AllLevels by it. Marathon therefore has to pick its random level at the start of GameController's OnEnable, not later when the level activates. That also makes LOAD and the thrust read the level actually played.

The test extends NextLevel. It flies level 60, waits, clicks Next and expects [SoonPanel]. Then it goes MainMenu, Marathon, Stage1 and expects [MissionPanel]. Level60 is not on the first page of the list, so Play.FlyLevel has to click Next once per stage page before it picks the level.